The calibration code still builds its filters, target curves and spectra from an older DSP layer, while the related calibration classes, such as the boost/cut filter's protection cutoff and the crossover evaluation, now use the shared audio-processing library. This mix of two DSP vocabularies makes the code hard to follow. It also stops the protection cutoff assignment and the target-curve composition from fitting the updated classes. I want this file moved fully onto the shared library, with the same results: the same cutoffs, the same stacked target curves and the same FFT-derived tap responses.

Right now this file uses the old DSP types throughout. In the crossover assignment it builds each channel's protection cutoff as a `Lanteno.Dsp2.Cutoff` from the chosen candidate's `BestFrequency` and `BestOrder`, with a decay mode taken from a nested member whose name (`c7fa96514e6a48696a62a5c255fb2d0e0`) is unclear. For the tap work it calls `ArrayConverter.Fft(taps)` and reads the first `nFFT / 2 + 1` bins. `CreateTargetCurve` stacks `CutoffSetting` parts and returns them wrapped in a `ModifierCollection`: the base curve, modifiers, per-speaker biquads, a gains curve, PEQ points and the device's custom curve. The custom target curve for a filter becomes a `CombinedSeries` over an `ArrayConverter` of a 48000 Hz buffer with length 16384.

The reason for the work is that `BoostCutFilter.ProtectionCutoff` is now typed as `ConfigurableIir`, and the crossover code elsewhere uses `ScalarBuffer`, `SummedBuffer` and `RealSpectrumTransform`. The assignment here would no longer compile, and leaving the rest on the old names would keep two parallel vocabularies. So I am moving the file onto the `AudioProcessing` namespace.

The mapping is one to one except for the PEQ points. `Cutoff` becomes `ConfigurableIir`, with the same three arguments and the same nested decay member. `CutoffSetting` becomes `ICurveFilter` in both the local variable and the return type of `CreateTargetCurve`. `FrequencyCurve` over `SignalBuffer` becomes `ResponseCurve` over `SampledSignal`. `ModifierCollection` becomes `CompositeFunction`. `ArrayConverter` becomes `RealSpectrumTransform`, and `CombinedSeries` becomes `ComplexToRealTransform`. I want a straight type swap rather than reshaping the curve pipeline, because reshaping would mix a behavioural change into what should be a rename. The PEQ points change slightly: `PointCurveWrapper` gives way to a `ResponseCurve` built directly from the `Lanteno.Dsp2.PointCollection`. I keep `Lanteno.Dsp2.Biquad` and `PointCollection` as they are, since the change does not need to touch them.

There are a few things to check. The biquad sequence goes through `Cast<ICurveFilter>()`, and a cast like that only fails at run time, when the sequence is enumerated. I need to confirm that `Biquad` implements `ICurveFilter`. The same goes for `TargetCurveModifiers` and the base curve `bt`, which go into the now-typed list. `CompositeFunction` still receives `parts.Cast<object>()`, so I should make sure it accepts objects of those kinds the way `ModifierCollection` did. For `RealSpectrumTransform.ComputeSpectrum`, the loop reads only the first `nFFT / 2 + 1` bins, so I need to check that the new transform returns at least that many with the same ordering and scaling as the old FFT. Otherwise the corrected taps change quietly. The same applies to the 16384-point custom curve path.

The layering comment in `CreateTargetCurve` about stacking order and the 48000 Hz build rate stays true, because the order and sample rate do not change. The gains and custom curve still wrap a sampled signal at `sampleRate`, and the filter custom curve still uses 48000f. Other callers of `CreateTargetCurve`'s return value, and any other code here that holds a `CutoffSetting`, probably need the same update, so I'll search the project for the remaining old names.

For tests, I'd pin down four things. First, after crossover assignment, each active channel's `ProtectionCutoff` has the candidate's best frequency and order. Second, evaluating the composed target curve over a fixed frequency grid gives the same values as before, both with and without gains, PEQs and a device custom curve. Third, the tap spectrum has the expected length and magnitudes for a known impulse. Fourth, a filter's custom curve built from a known 48000 Hz array evaluates to the expected response.